When a BluetoothProtocolException is created from a plain message instead of from a command reply, its Message hides the text that was passed in. It shows a generic "Status=…, Error=…" line built from reply fields that were never set. Such exceptions should show their own message, plus the stack error code when one was given, so logs and callers see the real cause.

The Message override always builds its text from the reply fields. If hciErrorCode is zero it returns "BluetoothProtocolException: Status={ReturnStatus}, Error={BtpsErrorCode} (…)", and otherwise it builds the controller-code variant. Only the CommandReturn constructor fills commandReturn. The message-based constructors leave it at its default, so ReturnStatus and the codes are meaningless, and the string the caller supplied, which base.Message holds, never shows. I can't reliably infer "built from a reply" from the field values, because a default CommandReturn and a zero error code are both possible. So I'll add a readonly hasCommandReturn flag, set to true only in the CommandReturn constructor, and branch on it first in Message.

For exceptions built from a message, I return base.Message unchanged when btpsErrorCode is 0. Otherwise I append ": Error={BtpsErrorCode} ({btpsErrorCode})", because some message constructors probably take a stack code. Checking btpsErrorCode against zero treats an explicit code of 0 as "no code given", which seems acceptable. The reply-based output stays as it is. Tests should cover a message-only exception whose Message equals the given text, a message-plus-code exception showing both, and a reply-built exception whose existing format is unchanged.